The debug, settings and screenshot HUD buttons are each set up by the same hand-copied block of code. Any change to how a HUD button opens its popup has to be repeated in every scene setup, and the copies can drift apart. These buttons should share one definition so they stay consistent.

Today DebugParts builds the debug button the same way SettingsPopups and ScreenshotPopup build theirs. Each fetches a HudChild<Button> from the HUD and passes the same placeholder field list ("targetResponder", "parent_Responder", "notificationBadge", "touchCam", "hud_Camera"). Each calls TapButton with a "Show:..." release action and a position, points targetResponder at the hudManager, and sets registerAtStart. The debug button differs only in also getting a DebugHideInReleaseMode component. I'll pull the shared steps into one helper next to TapButton in the shared scene file and call it from all three places.

The helper takes the button name, the release action and x and y, and it returns the Button. Returning it lets DebugParts chain AddComponent<DebugHideInReleaseMode>() onto its gameObject, which keeps that extra step local to the debug setup. I won't give the helper a flag for it. Settings and screenshot simply ignore the return value.

A test should check that each of the three buttons still ends up with targetResponder set to the HUDManager, registerAtStart true, the right "Show:" action and the same position as before. Only the debug button should carry DebugHideInReleaseMode.